In UpdateLogData, the temporary list of alarm entries has the cryptic name `ems`, which makes the method harder to read and maintain. I'd like that local renamed to something that says what it holds. Behaviour must stay exactly the same.

UpdateLogData builds a temporary list of AlarmEntryViewModel objects from the storage. It fills the list, sorts it by TimeStamp with the newest first, clears the bound collection entrs, and copies the items back in. The local list is called `ems`, and nothing in the method explains that name, so the reader has to trace its use to see that it holds the freshly built entries. I'm renaming it to `newEntries` because that states its role: entries that will replace what entrs currently holds.

This is a local rename only. It covers the declaration, the Add call inside the loop, the Sort call and the foreach that copies into entrs. The variable is local, so nothing outside the method can refer to it. I'm leaving `entrs` alone, even though it is also terse. It is a field, other code may use it, and renaming it would widen the change. Any existing test of the ordering and contents of entrs should pass unchanged.